The provider that the core and its history services check for is now named "aocdb", not "LanralinDb". Any check against the old name keeps waiting forever or returns early. The code and the test setup that fakes the loaded provider should agree on "aocdb". Until they do, historical rates never get served or synced.

Today several places gate their work on CoreBase.IsProviderLoaded("LanralinDb"). These are the HistRate cache lookup, the HistRate sync tick, the core's waitToInit check and the TBufProvider startup loop. The provider now reports its name as "aocdb". So each of these checks sees the provider as not loaded. The sync keeps falling back to m_DBNotReadyTicks, the cache lookup returns NotInCache, and the TBufProvider loop sleeps in 10 ms steps without end. I am replacing the literal at every call site so they all ask for the same name as the provider.

This test builds a fake ILanralinDataProvider whose GetName answers "LanralinDb" and passes it to CoreBase.SetProviderLoaded. It has to answer "aocdb" instead. Otherwise HistoricalDataManager, once initialized over the temp database, would treat the provider as absent and never read the HistTrade rows. The other fixture that uses Answering<> needs the same change. The test should pin down that, with the fake named "aocdb" and the core Ready, the inserted 1101 and 2202 rates come back from history. I still need to search the rest of the project for any remaining "LanralinDb" string used as a provider name. The comments can keep the old wording.